The colour picker script names its fields and locals in ways that hide what they hold. There is a RectTransform called PalliteC, an Image called PalliteS, and locals called vector3, a, mposition, tansposision and vector2. Anyone reading the window placement or the hue/saturation calculation has to trace each one back to understand it. I want these renamed to say what they represent: the picker's rect, the picker's image, the window position and its shift, the pointer position and its offset. Behaviour must stay exactly as it is. This is part of a wider naming cleanup that is happening across the avatar and palette code.

PalleteUnit keeps two cached components. PalliteC is the picker's own RectTransform. Start fills it, and OpenCase also fills it lazily if it is still null. PalliteS is the Image that shows the generated colorSelector texture as a sprite. Neither name says what it is, and "Pallite" is a misspelling of a word the class name spells differently again. I'll call them pickerRect and pickerImage. They are private, so I think nothing outside the class can reach them, but I still want a project-wide search to make sure no other code or serialized reference depends on them.

In OpenCase, vector3 holds a copy of trans.position. a is half the sum of the two widths, gTrans and trans. The window is moved by +a or −a depending on whether the pointer is left of the screen's centre, so that the edges meet. I'll rename these to position and shift. The existing comment already talks about shifting by half of both widths, so shift matches its wording. The arithmetic, the ternary on mousePosition.x < centerX and the order of assignments stay the same. The comment remains accurate.

In the physics-step update, mposition, tansposision and vector2 become mousePosition, pickerPosition and offset. The offset is divided by border[0].x and border[0].y to get hue and saturation, and the comment's example of (50,100) in a 200x200 picker still reads correctly. Reusing the name mousePosition is fine here: it is a local in a different method from the one in OpenCase, so there is no shadowing. The condition that creates a new sprite only when pickerImage.sprite is null or points at a different texture is unchanged apart from the identifier.

I considered two other options. One was converting the fields to properties. The other was merging the lazy init in OpenCase into a single accessor. Both would change structure, and this pass is meant to be pure renaming, in step with the sibling renames (drawr to AddRenderer, vector2s to PaletteIds, mood to mode, page to regionId). Keeping it mechanical makes it trivial to review and keeps the risk near zero. I'm also leaving the PalleteUnit class name and the colorRet, border and h fields alone. Renaming the class would touch the file name and Unity component references, which is a separate job.

For verification, the project just needs to compile, and the picker must behave the same. Opening the case with the pointer on the left should still place the window to the right of trans, edges touching. Hovering at a known offset should still produce the same HSV colour. The sprite should still be created only once per texture. If there are play-mode tests, one that checks the window position against a fixed trans and pointer side, and another that maps offset to colour, would pin down that the renames didn't change anything.